When a pipe-layer entry is picked in the layer palette, setting it as the current layer doesn't work reliably. Because the palette is a modeless window, the selection handler changes the drawing without locking the active document. Picking an entry should set the chosen pipe layer cleanly, the same as running the command.

Right now the constructor of ucLeitungLayerPalette attaches an inline lambda to _list.SelectedIndexChanged. When SelectedIndex is 0 or higher, the lambda calls clLayerManagement.cmdGetSetLeitungLay with the PXLeitungNummer of the selected entry in _layers. The palette is modeless, though, so the handler runs outside any command context. Any database write that cmdGetSetLeitungLay probably makes, such as setting or creating the layer, then happens on an unlocked document. AutoCAD typically rejects that with a lock violation or leaves things in a bad state.

My plan is to move the lambda into a named method, _list_SelectedIndexChanged, and wrap the call in a DocumentLock taken from Application.DocumentManager.MdiActiveDocument.LockDocument(). The using block ensures the lock is released even if the call throws. That means the ApplicationServices namespace has to be imported. I'm locking here at the palette boundary and not inside cmdGetSetLeitungLay, because that method is probably also run as a normal command, where the document is already locked. The SelectedIndex >= 0 guard stays as it is. A test should check that selecting an entry sets the expected current layer without a lock violation.